The UI tests keep having to call Menus.Settle() a second time after tapping a lobby button, typing a search, or logging in to Facebook. Without that extra call, the data a newly opened menu asks for on its first frames is never answered, and the assertions that follow fail. The social tests wrap this in a small Open helper, and the mail, shop, book and farm tests repeat it by hand. Forgetting it leads to confusing failures. A single tap or type should leave the screen fully loaded, so tests can assert straight away.

Today Views.Tap puts a finger on the button, runs two frames of 0.02 seconds, and calls Menus.Settle() once. Views.Type does the same after one frame, and Views.Open calls it once after loading MainMenu. That works when the tap's own request is the last thing that happens. It fails when the tap opens a menu. The menu's Start, or its first frames, sends another request only after the first batch has cleared, as the comment in the mail tests puts it: the mails the mailbox asks for in its Start come a frame after the tap has settled. A single Settle returns before that second wave exists. So the test sees a half-loaded screen unless it settles again.

The tests have worked around this locally. The social tests have an Open(lobbyButtonId) helper that is just Tap plus Settle, and they add loose Settle calls after FriendSearchButton typing, FacebookLoginButton, FacebookNewsFeedButton and VisitButton. The mail, shop, book and farm tests do the same after MailButton, BookButton and FarmButton. Every new test has to know which buttons trigger a second round. That knowledge belongs to the helper, not the caller.

I could keep the helper and add more call sites, or give Tap a flag that asks for a second settle. Both still make the caller guess how many waves a tap causes, and some flows, such as Facebook login followed by an account request, may chain more than two. The better fix is to settle in a loop until a settled frame sends nothing new. As far as I can tell, pending requests hang off HttpToGameServer.GetRootHttpPacket(), so I'll repeat Menus.Settle() while GetLastChildPacket() is non-null. A private SettleAll in Views, used by Open, Tap and Type, covers every path.

Edge cases. The loop must end, so it depends on Menus.Settle actually draining and answering what is queued. If some menu polled the server every frame, this would spin forever. I need to check that no lobby menu does that, though the chat's room join probably goes through a different path, since OpenChat already waits with RunUntil. I also need to check that the last-child check really shows new packets added during the settled frame, and not some stale root state. Settling more often than before should be harmless, because a settle with nothing pending ought to be a no-op, but that is worth confirming in Menus.Settle.

What else has to change: the Open helper in the social tests goes away, and its callers use Views.Tap directly, including OpenChat. Every trailing Menus.Settle() after a tap or type in the social, mail-quest, shop and book/farm tests should be dropped, along with the comment in the mail tests. The calls that follow Engine.RunFrame directly, not a tap, stay as they are, such as the Settle after RunFrame(120f) in the mail tests. The doc comments on Tap and Type should say that they also answer requests from the menu they open.

The existing tests are the check. With the extra settles gone, the friends list should still show "ally" and "1/30", the ranking lines should still read "1 champion" and "2 player", the search should still filter to "rival", the Facebook login should still set FB.IsLoggedIn, and the news-feed mail should still carry "ServerProduct". If any of these pass only with a manual settle, the loop condition is wrong.